The event screen's candidate grid breaks in several small ways. When a person whose row was marked drops out of the event, reloading the page or choosing "mark last selected" crashes instead of just forgetting that mark. Double-clicking a selected group row tries to open a member's details even though a group is not a member. Drag-selecting rows with the mouse loses its anchor after the pointer passes outside the rows. The two numeric-only text boxes accept a capital "D" as if it were Delete. Each of these should behave sensibly.

Reapplying the "SELECTED" marks happens in two places: after LoadLayout when the page reloads, and in the handler that marks the last selected people. Both loop over remembered IDs (m_arrSelectedIds and m_arrLastSelected), call Rows.Find on the bound DataTable and index the result straight away. Rows.Find returns null for a key that is no longer in the table, so once someone leaves the event the indexer throws. Dropping that mark quietly is the right outcome, because the person is simply gone. A null check on the found row covers both loops. I could prune the ID arrays first, but the null check is enough and keeps the arrays alone.

ShowSelectedCandidate currently checks GetSelectedRows().Length == 1 and then reads "IsraelID" from GetDataRow on that handle. When the one selected row is a group row there is no data row, so the lookup fails. The class already has IsSingle, so I'll use that instead of writing a second "one real member selected" test. I still need to confirm that IsSingle rejects group rows the way this check requires.

In the mouse-move handler, SelectRange runs only when hitInfo.InRow, yet m_StartRowHandle is set to hitInfo.RowHandle on every move. A move over a header, a blank area or past the last row probably gives a handle that is not a usable row. The next move back into the rows then selects a range from that handle. Moving the assignment inside the InRow branch keeps the last real row as the start, and the comment there should say so.

The two KeyPress filters that allow only digits compare against Keys.Delete.ToString().ToCharArray()[0]. That is the first letter of the enum name, the character 'D', not a delete character. So both boxes currently let a capital D through and nothing else extra. Comparing against (char)127 matches the intent of letting Delete through next to Backspace. The same fix goes in both handlers.

The companion screen has the same reload and mark-last-selected pattern and the same ShowSelectedCandidate check, so it needs the matching changes. Tests should cover three things. A person is registered, their row is marked and saved as last selected, then the registration is deleted and the page reloads. After that, choosing mark-last-selected must not throw, and must leave no row marked and no row for that person. Selecting a group row and calling ShowSelectedCandidate must leave the tab count unchanged. A ken member who moves to another ken must lose their mark on reload.